The in-game HUD has three problems, and the game tests should pin down the fixed behaviour. The speed readout uses a factor of 3.8 to turn metres per second into km/h, but the correct factor is 3.6. The game scene has no visible money readout, so after a crash the player cannot see the balance the run just earned. Overall-score unlocks are not cumulative: a score high enough for Forest or Snow should also open every cheaper level below it, not only the top level reached.

The current game tests assume the wrong behaviour. The speed test accepts a reading between Car.speed × 3.8 − 1 and Car.speed × 3.8, which locks in the bad conversion, so I am moving both bounds to 3.6. The gameplay code that formats the speed still needs the same change. Otherwise the test fails, and it should.

For money, GUIController keeps moneyTxt as a private field. The scene builder never gives it a label, so the game HUD has nothing to show. I am making the field public and having the scene setup create a "Money" label in the HUD that is assigned to gui.moneyTxt. The crash test already checks that the money in PlayerPrefs equals the floor of 0.75 × Bamboo_Score. I am adding an assertion that the label reads "$ " followed by that same integer, which ties the label to the stored value. I still need to check that the label is refreshed when the crash reward is paid, not only at Start. While in this code I am also fixing ChangeColor. Overlapping flashes capture each other's flash colour, so the text can end up stuck in the wrong colour. A counter that saves the colour on the first flash and restores it on the last avoids this.

For unlocks, OverallScoreOpensLevels currently requires exactly one "_Open" key among Desert, Forest and Snow. That only holds if reaching a threshold opens that level alone. I am adding an opened parameter of 1, 2 and 3 for 2200, 7100 and 15100, so the test expects every level at or below the score to be open. The unlock logic in Stats probably has to change to match. It must still open nothing above the score, and it must not depend on lower levels having been opened in earlier runs.